The routine that attaches guides to a cargue through ENV_AGREGARGUIACARGUE always opens its own connection and commits its own transaction. It does this even when the caller hands it a transaction to use. So when the wider operation fails and the caller rolls back, the guide rows stay committed and the data ends up inconsistent. The routine should take part in the caller's transaction when one is given, and behave as it does today when none is given.

Separately, the cargue lookup through EV_GETCARGUE cuts off office and cargue codes that are longer than its parameter sizes. Longer codes should be passed whole.

Today the method builds a connection with objDatos_l.GetConnectionPVentas(), opens it, begins a fresh SqlTransaction, and runs ENV_AGREGARGUIACARGUE per guide. It then commits and closes, or rolls back and closes in the catch. The method already refers to objSqlTransaction_p, so the caller can apparently supply a transaction, but nothing uses it. The guide inserts therefore commit on their own, independent of whatever else the caller is doing. A failure later in the caller's work cannot undo them. Having a second connection write to the same tables while the caller's transaction is still open may also lead to blocking.

The fix is to decide ownership up front. If objSqlTransaction_p is not null, I take its Connection for the SqlCommand and use that transaction as tx. Otherwise I keep the current path of creating a connection and beginning a transaction. I record that choice once as a boolean. That boolean gates opening the connection, committing, rolling back and closing. A borrowed connection is already open and belongs to the caller, so I must not open it again, commit it, roll it back or close it. When an error happens on the borrowed path, I only rethrow and leave the rollback to the caller. I prefer this to always creating a local transaction or nesting one, because SqlClient does not support parallel transactions on one connection. Existing callers that pass null should see exactly the old behaviour. Callers that pass a transaction are probably relying on it already, but it is worth checking that they really do commit or roll back themselves.

In the lookup method, the parameter declarations are narrower than the codes being used. @CODOFI is VarChar 4 and @CODCARGUE is VarChar 10, so longer values get truncated and the lookup misses. I widen them to 6 and 50. These sizes should still be checked against the stored procedure's declared parameter lengths and the column definitions.

Tests should pin down three things. First, with an outer transaction that the caller then rolls back, no guide rows remain, and the connection is still open and usable afterwards. Second, with a null transaction, the rows are committed as before. Third, an error inside the loop with an outer transaction leaves that transaction for the caller to roll back. For the lookup, a six-character office code and a cargue code longer than ten characters should both find the existing record.